Today a company file has no way to take in a tax table file. The tax scales it offers are only whatever is already stored, so payroll users cannot bring in a newer set of PAYG scales when the ATO publishes them. We want to choose a tax table file and load it. Each scale in the file should replace the brackets of the table with the same name, or be added as a new table. The file's revision date should be kept. Flood levy scales should be cleared away. A reload over tables already loaded should ask first.

The tax table service today only hands out tables. GetAllFilteredAndRemappedTaxTables keeps those with lines and orders them by description, and it cannot change anything. A loader controller needs four things from the service through ITaxTableService. It needs to read the stored revision date, so it can tell whether tables are already loaded and ask before overwriting them. It needs to drop the stale flood levy scales. It needs to merge the scales read from a TaxTableFile, and it needs to save that file's revision date. I'm putting these on the service rather than in the controller so that Records and Database stay behind the service.

For the revision date I take a flag. With onlyWhenTablesLoaded set and no records, it returns null, so an empty company file is never asked to confirm an overwrite. Otherwise it reads the single TaxTableData row. The merge matches scales to tables by description, ignoring case. It reuses an existing table and keeps its Id; otherwise it creates one with the next Id. It replaces the lines, sorted by EarningsLessThan, and bumps ChangeCtr. Tables that have no scale in the file are left alone. Flood levy removal matches "Flood Levy" anywhere in the description, ignoring case, and skips null descriptions. It copies the matches to a list before removing them.

The interface also needs a reference to the business layer for TaxTableFile. The test should write a small file, load it, and reopen the company file. It should then check that the lookup lists both scales in order and that a coefficient made it through. It should check that a second load with a declined overwrite leaves the first revision date in place. Finally it should check that too high a MinProductVersion is refused and that a malformed scale line throws InvalidDataException.